The purchase tests keep their own private copy of the helper that fills a component's unset object fields with child objects. The shared test base already does the same job, so the two copies can drift apart and give different fixtures. The tests should use the shared helper in its widget-building mode for the window panel, the shop nodes and the main panel. Separately, the shop setup decides whether it has already been built by counting children. That count depends on how many fields the filler creates, so it is fragile. It should instead check for the shop's own content object.

Right now PurchaseTests defines a static Fill(Component) of its own. It walks the public instance fields that the component's class declares itself. An empty or null Sprite[] gets a new array of 12. Every unset GameObject or Component field gets a child named after the field, parented under the owner. That child gets an Image unless the field type is a Graphic. A GameObject field also gets a Button and an Animator, and any other field gets a component of the field's type. Window<T>, ShopPrefab's loops over the IapNode parts and the Iap1 to Iap10 nodes, and the MainPanel builder all call this local copy.

The base class probably already has a Fill that can build these widgets when asked. Keeping a second copy here risks the purchase fixtures disagreeing with every other test. So I am removing the local method and calling Fill(..., widgets: true) at all four call sites. I still need to check that the shared version covers the same cases the local one did: the Sprite[] sizing, skipping Image for Graphic fields, and Button plus Animator on GameObject fields. Otherwise the shop and main-panel tests could lose parts they rely on.

The early return in ShopPrefab tests shop.transform.childCount > 2. Window<IapInfos> has just run Fill on the panel, and that adds one child per unset object field. The number of children therefore depends on IapInfos' fields and on the filler, not on whether the shop content was built. If the shared Fill creates a different number of children, this guard can skip building the shop or rebuild it on top of existing nodes. The real marker is the IapContent object that ShopPrefab creates itself, so checking transform.Find("IapContent") != null ties the guard to that. A direct child lookup matches how the parts are parented under the panel.

A test should pin down two things. First, calling ShopPrefab twice leaves exactly one IapContent and one set of Iap1 to Iap10 nodes. Second, the filled panels and nodes still have their widget fields set to live objects.